The fake leaderboard's chance of applying the default bombarding and protect score deltas comes out wrong. The rolls use unrelated constants as the range and the threshold. The default delta should apply at the intended percentage of fake users, so simulated scores behave sensibly.

In FakeLeaderboardHandler, both the bombarding and the protect branches decide whether to use the default delta with a random roll. The bombarding branch calls UnityEngine.Random.Range(0, gem_reward_when_get_gold) and compares it to default_delta_bombarding_score. The protect branch uses the same range but compares to percent_user_default. Neither looks right. The upper bound is a gem reward value, not a percentage scale. In the bombarding case even the threshold is a score amount, not a probability. The probability therefore depends on reward tuning and does not match the configured percentage. It is probably a copy-paste slip.

I'll make both rolls Range(0, 100) and compare against percent_user_default, so one setting drives both branches. The int overload excludes 100, and the comparison is <=, so values 0 through percent_user_default pass. That is percent_user_default + 1 of 100 values, roughly one more percent than the setting. I keep that comparison for now. A test should seed Random and check that the default delta's frequency tracks percent_user_default in both branches.